The option-parsing code reuses the letter `e` for both the encoding name and the caught exception, and it stores the `-a` values in an oddly named `args_`. This makes the error path confusing to read. Readable names are wanted, with behaviour left exactly as it is.

Right now the encoding block lowercases `GetOption('e')` into a local `e`. It maps "default" to `Encoding.Default` and passes any other name to `Encoding.GetEncoding`. The catch clause then binds the exception to another `e` and calls `Fatal` with it. The compiler probably accepts this because the try and catch blocks are sibling scopes, but a reader can easily mistake which `e` is meant. The trailing underscore in `args_` is also unclear. I'll rename the string to `encoding` and the array to `args`. I'm doing it this way rather than renaming the exception, because `e` for an exception is the usual convention.

Before renaming to `args`, I still need to check that the enclosing method or class has nothing else named `args`. C# rejects a local that would shadow a parameter. Nothing else should change. Tests should pin down three things: "default" still yields `Encoding.Default`, an unknown name still reaches `Fatal`, and an `-a` entry that `ParseXslArg` rejects still makes the method return false.